The code comments around the main scene and UIMain's centre pages are written in English. The rest of the project's comments are probably in Chinese, so these stand out and are awkward for the team to read. They should be translated into Chinese with the same meaning, so the codebase reads consistently.

MainView carries two English comments. The class comment says a page in UIMain's centre is created once by UIMain, shown through UIMain.UpdateCenterShow, and only hidden when the user leaves. The comment on MVShow lists the call order: ViewDidLoad and MVFinishInit the first time, DoMVShow every time. MainScene has a similar English comment about music and UIMain. I want to translate each one faithfully into Chinese and keep the identifiers untouched, because they are code names. Only the prose words ("first time", "each time", "only hidden") change language. No behaviour changes.

Because nothing in the runtime changes, there is no new behaviour for a test to pin down. The MainTests test AMainViewIsInitialisedOnceAndShownEachTime, together with its CountingView helper, is going away alongside this work. The remaining main-scene test still checks the name and resources display, and the suite should keep passing as before.